In the texture dialog, pressing OK with changed scale points on a node that already has more than one image texture at the current stage brings up a confirmation. Answering No closes the flow but leaves the preview texture applied, with no Undo. Declining should restore the original texture, the same as Cancel.

When OK is pressed, the handler looks up nodesTextureStatus for the node. It compares OldTextureCoordinates with NewTextureCoordinates. If they differ and the current stage's AppliedImageTextures holds more than one entry, it asks for confirmation. Any answer other than Yes returns at once. By then the dialog's preview has already been applied through previewAction, and that early return skips both the commit path and any restore. The node is left showing the previewed texture, and the user cannot undo it. The existing comment even records this as the behaviour.

The smallest fix is to call previewAction.Undo() just before returning on the decline branch, so it matches what Cancel does. I'll also reword the comment. I still need to check that the Cancel path restores through this same Undo. I also need to confirm that Undo can run before anything is committed and leaves the per-node status intact in case OK is pressed again. A test should cover declining with changed coordinates and two or more textures, and assert that the original texture and coordinates come back. It should also cover Yes and the single-texture case, which should be unaffected.